The Tools tests can destroy a developer's real settings. The test that checks the Micros menu writes its own entry under the PDFConverter "Micros" settings section and deletes the whole section afterwards, so any micro modules a developer has already kept on their machine are gone after a test run. Running the suite should leave those settings exactly as they were. The scenario and TransX dialog tests should also answer their dialogs the same way as the rest of the suite, by window caption and button text, rather than through a separate mechanism. The header comment should describe the file accurately.

MicrosMenuShowsTheKeptModules calls SaveSetting("PDFConverter", "Micros", "00", ...) and, in its Finally block, DeleteSetting("PDFConverter", "Micros"). That is fine on a clean build machine but destructive on a developer's machine. Any modules the user has kept are wiped, and anything already under "00" is overwritten. The test also cannot be sure the menu shows only its own entry if other keys already sit there.

To fix it, I read the whole section with GetAllSettings before touching it and keep the result. If something is there, I delete the section so the test starts clean. In the Finally block I still delete the section, then write each saved row back with SaveSetting, using column 0 as the key and column 1 as the value. GetAllSettings returns Nothing when the section is empty or missing, so the loop's upper bound has to handle that. I use If(kept Is Nothing, -1, kept.GetUpperBound(0)) so the loop runs zero times in that case. I prefer this to giving the test a separate settings section, because the menu code reads the real "Micros" section and the test has to go through it.

The other part concerns how dialogs get answered. AnswerWithOk(Of T) starts a 100 ms timer. On each tick it looks in Application.OpenForms for a visible form of type T and clicks its control named "btnOk". This is a second mechanism next to the title-based Answer helper the file's other tests probably already use. It ties the tests to the form types frmScenario and frmTransXSetTbl and to an internal control name instead of what a user sees. I will switch the three uses to Answer with the window captions "XML Transformation Scenario" and "Table Settings for TransX Schema" and the button text "OK". Then I delete AnswerWithOk, since nothing else should need it. Before deleting it, I still need to confirm that Answer exists with a (caption, button text) signature, returns something disposable for the Using blocks, and that those captions match the two forms' Text exactly. I also need to check nothing else in the project calls AnswerWithOk.

The header comment mentions "the tree's XML builders". I will trim it to say the file covers the Tools menu's dialogs and XML builders.

For tests, the Micros test should still pass: the menu lists the single "a.exe" entry. The real check is that running it on a machine with existing Micros entries leaves them intact, both keys and values, and that on a machine with none it leaves no section behind. One edge case remains. If DeleteSetting before the test, or the restore afterwards, throws part way, entries could still be lost. I accept that as far less likely than the current unconditional wipe. The scenario tests should keep asserting the same ScnrSets rows, including the "Name|Who|2" row after the edit. The TransX test should keep asserting the same Sets types, which shows the title-based answering presses OK on the right dialogs.